ScalableBox always grows or collapses its middle piece along the horizontal axis. That holds even when the box is set to expand vertically, so vertical boxes stretch sideways and their tiled texture repeats the wrong way. The scaling and texture tiling should follow the configured expansion direction.

When the content fits within m_InitialSize once padded by m_ExtraPct, the resize logic zeroes the middle piece's localScale.x. Otherwise it writes pctToExpend into localScale.x, and for the tiled case into mainTextureScale.x on the child Renderer's material. The class already has an m_ExpandVertically setting, probably also used to decide how contentSize is measured. These writes ignore it, and that is the bug. For a vertical box the width changes and the height stays the same.

The smallest fix is to choose the component index from m_ExpandVertically, 1 for y and 0 for x, and use the Vector3 and Vector2 indexers. That keeps a single code path instead of duplicating branches. It needs to be done consistently in all three spots: the collapse to zero, the texture tiling, and the scale. If the texture still tiled along x while the mesh stretched along y, the pattern would smear. Whatever computes contentSize and places the end caps still needs a look to confirm it honours the vertical mode. A test should check that a vertical box changes only localScale.y and mainTextureScale.y, and leaves x untouched.